The campaign data classes, including Conversation and its nested Line, use K&R braces and tab indentation, which clashes with the project's C# style of braces on their own lines and four-space indents. They should be reformatted to match, keeping behaviour and serialized layout unchanged, so the code reads consistently and reviews stay clean.

Conversation is a Serializable class holding a DialogueTrigger, an int triggerInfo and an array of nested Line objects. Each Line has a dialogueId, a characterId and a nextLine array that defaults to empty. It opens braces on the declaration line and indents with tabs, like its neighbours DialogueData, Relationship, CharacterInstance and CampaignData. The only need is style. I will move each opening brace onto its own line and indent with four spaces, leaving every field, its type, its order, its default and both Serializable attributes exactly as they are.

Field order and names matter because serialized scenario data probably depends on them, so I rename and reorder nothing. The doc comments stay word for word. The same conversion goes through the related files. SkillsAgent is a case to watch: its bodies still keep tab indents after its braces move, so mixed whitespace is possible there. Since nothing behaves differently, the check is that the project compiles and existing conversation data still loads unchanged.